When the player levels up in the tavern, nothing on the tavern's Market button shows that new items have been unlocked. The player only finds out by going into the market and seeing the Blacksmith tab badge. The Market navigation button should show a "New!" badge as soon as a level-up flags new market items. The badge should carry over into the market, where the Blacksmith tab is still badged. Opening that tab should clear it.

Today the tavern scene builds its navigation panel with a plain Market button that calls SceneController.MoveToMarket. No component in the tavern listens for level-ups that unlock market goods. The only badge is inside the market itself, on MarketShopsNotifViewer's BSNotif. So a level-up earned in the tavern leaves no visible hint on the way out. I want the tavern world to carry a MarketNotifController that records the flag. I also want a MarketNotifViewer on the Market button itself, with an inactive "New" child labelled "New!" as its Notif. I'm not building a separate badge object beside the button. Putting the viewer on the button keeps the badge inside the navigation panel, so it hides together with NaviButton during story scenes. The kitchen setup probably needs the same controller too, since a level-up can come from an order there.

The test should start a settled tavern and check that the market badge starts inactive. After granting enough experience for level 2, it should check that the badge is active. It should then move to the market and check that the Blacksmith tab is badged. Tapping the Blacksmith tab should clear that badge.